The Sort routine that orders bet result entries and toggles their nickname headers is hard to follow. Its locals are called nolist, clist and lnn, and its helper takes the entry as i and the previous nickname as _lnn. The name i is easy to confuse with the loop counters around it. I'd like clear, descriptive names here, and in the comments that refer to them, so the grouping and header logic reads plainly. The result should match the other bet list sorter, which needs the same cleanup. What gets displayed must not change at all.

Right now Sort walks view.items and casts each view to BetResultItemView. Entries with an empty nickname go into one list. Named entries are bucketed in a dictionary keyed by nickname. The unnamed entries are processed first, then each dictionary group in enumeration order. ProcessItem turns on the entry's first child (the header) only when the nickname is non-empty and differs from the running previous nickname. It then calls SetAsLastSibling, so processing order becomes display order. After each entry in a group, the running value is set to that entry's nickname, even when ProcessItem threw and the empty catch swallowed it. Together these rules give A,A,B headers of on, off, on, and unnamed entries never show a header. None of this is wrong enough to touch here. The problem is only that lnn, clist and nolist say nothing, and a parameter called i sits next to loop indices also called i.

I'm keeping this to renames only. I'll use itemsWithoutNickname, nicknameGroups, lastNickname, and item for the helper's parameter. The code hints at bigger restructurings: dropping the ref, since ProcessItem never assigns it; ordering groups by first appearance instead of dictionary order; or replacing the try/catch. Each of those could change what the user sees, so they belong in separate, deliberate work. Here the behaviour has to stay exactly the same.

The existing comments name lnn directly, including the one explaining that only the first entry of a group differs from it. That text must use the new name, or it points at nothing. The sibling sorter for BetListItem has the same structure and the same cryptic names. I'll rename it identically so the two stay easy to compare. I'll leave the loop variable c over the dictionary as it is. Other files using these sorters only call Sort, so the renamed locals and parameter shouldn't affect them, but a quick compile check will confirm it.

A test should pin down that output is unchanged. Unnamed entries come first with headers off. Nicknames A,A,B give headers on, off, on. A named entry with no children keeps its position and is skipped without stopping the others. The next entry after it still compares against that skipped entry's nickname.